The method that sets up the pointer highlight uses two local variables with vague names, `formatCondition` and `format2`, for its two conditional formats: one on the entire row and one on the entire column. Readers cannot tell which is which without tracing the code. The variables should be named so that each one's role is obvious. Behaviour must not change.

Today the method adds an xlExpression format condition with POINTER_FORMULA to `range.EntireRow`. It stores that condition in `formatCondition`. It then adds a matching condition to `range.EntireColumn` and stores it in `format2`. Each condition gets the interior color from `pointerColor`, a white border, and `SetFirstPriority()`. After that, `Hide(range.FormatConditions)` runs. The two blocks look almost the same, and the names give no hint that one covers the row and the other the column. `format2` in particular reads like a leftover. I'll rename them to `rowFormatCondition` and `columnFormatCondition` so the names match the ranges they apply to.

I could also pull the repeated color, border and priority setup into a helper that takes the target range. That would be a bigger structural change, though, and the task here is readability only. So I keep the two explicit blocks and change only the names. The calls, their order, and the early return stay exactly as they are. These are locals, so nothing outside the method refers to them. Renaming them cannot affect other code. No new test is needed. Existing behaviour checks, if any, should still pass: after the call, both the row and the column carry a pointer format, with the column's at first priority.